When a level is saved and loaded, an enemy's or escort's remembered targets (its current target, previous target, taunt target and seen/target lists) do not come back as the actual heroes. After a load, enemies and escorts should point at the same hero objects they tracked before saving.

Today ESEnemySaver, ESReanimatorEnemySaver and ESEscortSaver write each target with ES2.Save of a Transform and read it back with ES2.Load<Transform>. That probably stores the transform's data rather than a reference to a live object, so what loads is not the hero in the scene. I'll save each target's name as a string instead, and on load resolve it with a FindTarget helper that calls GameObject.Find and returns null when nothing matches. That only works if the heroes have distinct names, since Find returns the first match. The existing null handling stays: the enemy saver's loops still stop at the first empty slot, and single targets are written only when set.

Tests should pin this down. For a ghoul in the save test, I'll loop over both enemy saver types. Each pass sets gTarget and gSeenCurrentList to heroes, saves, clears both, and loads. It then asserts that gTarget is the very same hero transform and that the list matches. The engine error count should stay at zero. The combat test gets the same check for the escort's gPrevTarget.